Three of our test fixtures each carry their own reflection helper that fills a component's unset serialized fields with child objects. The copies have drifted apart: they handle Transform fields, arrays and recursion differently, so the same component gets a different scene depending on which test builds it. I want one shared, consistent behaviour for all of these tests, so the fixtures cannot quietly diverge again.

In this file, Wire walks the type chain up to MonoBehaviour, or until the base type is null. For public or [SerializeField] fields that are still empty, it creates a named child GameObject or adds the component type to a child. It recurses into types from App's assembly only while its depth counter is above zero, and it fills any still-null array field with an empty array. It has no Transform case, so a Transform field falls into the AddComponent branch, which is probably wrong. The other copies do handle Transform. They only fill arrays whose elements are components. They recurse with no depth limit. One copy decides whether to recurse by the component's own assembly, and the other by App's. The skip test for "already set" also varies slightly between copies.

I want every caller to use a single Fill, presumably in a shared test helper, and this call site keeps its depth of 2. The unbounded copies can loop forever on a component whose fields refer back to its own type, so the shared version should keep a depth bound. That probably means an optional depth argument, since the other files call Fill with the component alone. The copy here, the local Fill and the other file's Wire all go away, and the unused System.Reflection imports go with them. Tests should pin down four things: a Transform field gets a child's transform, a non-component array is left alone or handled consistently, recursion stops at the given depth, and a field that is already assigned is not replaced.